The code that positions the corner ad frame in BubblePop's Android layout is hard to read. A redundant cast clutters the margin call on the RelativeLayout layout params. Tidy this so the placement code reads cleanly, while the ad's size, alignment and 40-pixel left margin stay exactly as they are.

The code builds a RelativeLayout.LayoutParams for the corner ad, sized from 210 by 280 scaled, aligned to the parent's top and left. It then sets a left margin of 40 by first casting frameLayout to ViewGroup.MarginLayoutParams. RelativeLayout.LayoutParams already derives from MarginLayoutParams, so SetMargins can be called on it directly. The cast is noise and reads like a workaround, which makes the intent harder to follow.

I'm dropping the cast and calling frameLayout.SetMargins(40, 0, 0, 0) directly. The arguments are identical and the call reaches the same method, so the ad's placement doesn't change. Behaviour also stays the same because the cast was an upcast to a base type and never selected a different overload. Similar fully qualified casts probably appear elsewhere in the class and may deserve the same cleanup, but they need a look first. A test would check that the ad view still lands top-left with a 40-pixel left margin.